The print tests for KAL370 (take-off print) and KAL350 (invoice print) put their take-off sheets and lines straight into KABMEK and KABMED with SQL. That skips the take-off entry screens, so the tests never show that a take-off a user types in KABME310 actually reaches the report or the invoice. The hand-written rows can also differ from what the screen stores. I want both tests to enter their take-off through KABME310 the way a user does, and to assert on what the report then receives, so the tests cover the real path.

Today the KAL370 test opens an ODBC connection, deletes any KABMED and KABMEK rows for B10T, and inserts a sheet 01 ('Erdgeschoss') and one line 0001A1 with term '2*3,5' and result 7. It then calls DruckeProjekt, which sets up the project, makes it current, types the cost element in KABEN220 and prints. The KAL350 test works the same way for B0708. It sets the invoice prices, then inserts sheet 01 ('Halle') and two lines: 0001A1 with 2*3,5 for position 10 and 0001A2 with 4*1,25 for position 20. The rows and their flags come from me, not from the application.

The B09 tests now have a shared helper, Erfasse, which enters a take-off the way a user does. It opens KABME310 from KABPR111's menu, presses F3 to make the sheet in KABBL310 (number, Enter, the invoicing quantity in DD_MKZ, F8), then picks each line's position in the grid, types the address and term, and saves with F8. Each line is given as "OZ address term", split on spaces, so a term cannot contain a space. The terms I need don't.

For DruckeProjekt I add an optional aufmass argument. When it is given, Erfasse runs right after B03Tests.Aktuell makes the project current and before KABEN220 is opened. Keeping it optional leaves every other caller as it is. KAL370 passes "01.0010 0001A1 2*3,5" and its SQL block goes away, including the deletes. I still need to check that Projekt() leaves no earlier sheet 01 for B10T behind, because a leftover sheet could make F3 in KABBL310 behave differently. The assertion on TERM changes as well. The stored term now comes from the screen, and I expect it to be "2*3,5=" with a trailing equals sign. The earlier hand-made '2*3,5' was written by me, not by the application, which is exactly the gap this change closes. Result 7,000 and the position totals 7,000 × 80,00 = 560,00 should not change.

KAL350 is harder. I would like to type both lines, but KABME310 only activates the first position under the grid used in tests. Its PerformAction(30), ExpandRow, moves to the first row, so a line meant for 01.0020 would probably land on 01.0010. So I type only 01.0010's line through Erfasse, after Aktuell and before TMPDIR is set. I keep a single direct INSERT for 0001A2, with a comment saying why.

That insert now runs before KABBL310 creates sheet 01. I need to make sure nothing rejects or drops a KABMED row whose sheet does not exist yet, and that making the sheet later does not clear lines already on it. The sheet's flags now come from KABBL310 with the invoicing quantity chosen, not from my own LV_MENGE and FA_MENGE values. The header comments for both tests should say the take-off is typed in KABME310.

The tests should pin down the same outcomes as before, now reached through the screens. For KAL370 that means the address head, the line row (sheet 01, 0001A1, "2*3,5=", 7,000) and the position row (01.0010, 7,000, 80,00, 560,00). For KAL350 it means 785,00 net, 149,15 VAT and 934,15 gross booked in KABPRA. If that total still holds, the typed 7 m3 and the inserted 5 m2 both reached the invoice.